The isolated-storage space checks acquire the user store for the application but never release it. The same happens in the bitmap load and save paths, where the file streams are left open as well. These handles should be released deterministically, so that repeated checks and saves don't leave resources waiting on finalization.

CheckActualIsolatedStorageSpace and the free-space check that follows it both call IsolatedStorageFile.GetUserStoreForApplication. They read Quota and AvailableFreeSpace from the store, then let the reference fall out of scope. IsolatedStorageFile is disposable, so each call probably keeps a handle alive until the GC finalizes it. The load and save bitmap helpers have the same pattern on the store, and they also leave the IsolatedStorageFileStream undisposed. An undisposed stream may keep the file locked against a later overwrite.

Wrapping each store in a using declaration is the smallest fix. It keeps the flat method bodies and releases the object at every return, including the early returns in the load and save helpers when the store or stream is null. I'd rather do that than cache one store in a field, which would change lifetime semantics across the app. Other call sites of GetUserStoreForApplication elsewhere still need a check. A test should run the space check and a save-then-load round trip repeatedly without errors.